The rank coverage in the task tests only exercises the proxy. It fetches the level board straight through RankProxy and checks the entries and the attached profiles. Nothing checks that the rank window a player reaches from the main city's menu actually works. The rank check should live with the other main-city coverage and be driven the way a player gets there. The task tests should then cover only tasks, seven-day tasks, travel, team PVE, home and offices.

Today TaskTests holds LevelRankListThenTheRankedRolesProfiles. After login it clears the cached level board from RankProxy.mRankDatas and calls SendReqRankList for Ranktype_summaryLEVEL with 1 and 10. It then waits for the board and asserts that mSelfScore equals the player's level. It also finds the player's own entry by rankid, checks its rankscord, and waits for the second round trip that fills that entry's data with the role's profile. All of this is proxy-level. It says nothing about the rank window the menu opens.

The new main-city test class already taps menu entries. It walks the player to the entry's character and waits for that character's window to open, and its header claims job 20's rank window. So the rank check belongs there, reached through the menu. A second copy of the proxy round trip in TaskTests would duplicate that coverage. I am removing the test here and changing the header comment of TaskTests so it says where the rank window lives now. RankProxy and NGReqRankList are no longer used in this file. I should probably check whether any using directive or helper existed only for them. Player() is still used by the remaining tests.

The main-city test has to keep what this test pinned down, not just that a window opens. The board must arrive for the level type, the player's own score must equal their level, and the player's own entry's profile must arrive on the follow-up request. I still need to check that the main-city rank test really asserts the profile round trip, since that is what is easy to lose in the move.